The process performance sampler keeps running sums of CPU, memory, IO read and IO write in fields named as if they held averages. They hold totals that only become averages when a property divides them by the tick count. Anyone reading the sampling loop or ResetCounters can easily take a field for a finished average and use it wrongly. The fields should be named for what they hold. The public average properties must return exactly what they return today, and resetting must still clear everything it clears now.

Right now the class has four fields, _averageCpu, _averageMemory, _averageIoRead and _averageIoWrite. On each sample the tick handler adds the current cpu, memory, ioRead and ioWrite values into them. The average properties then divide each field by _tickCounter, falling back to 1 when the counter is 0. The IO and memory properties also divide by 1024 twice to turn bytes into MB. So these fields are plainly accumulators, not averages. The division happens only at read time, and the comment inside the CPU property already speaks of "running sums". The names go against both the code and that comment, and this is the confusion I want to remove.

I'll rename each accumulator to the total form: _totalCpu, _totalMemory, _totalIoRead and _totalIoWrite. Every use changes with it: the declarations, the four += lines in the sampling loop, the four property getters, and the chained assignment in ResetCounters. An alternative would be to keep a true running mean in each field and update it incrementally, so the properties could return it directly. That changes the arithmetic and brings in floating-point drift across many ticks. It also means touching the divide-by-tick logic and the 1024 conversions, all for a naming problem. Storing sums and dividing on read already works, so the rename is the smallest honest fix. The _current and _peak fields are named correctly and stay as they are.

Edge cases stay exactly as they are. With _tickCounter at 0 the divisor is still 1, so a freshly reset sampler reports 0 averages. The _processCountersOk guard that returns null on the IO and memory properties is untouched. ResetCounters still zeroes the same set of fields, the peaks and the tick counter included. These fields are private, so nothing outside the class should break. Still, I'll search the project for any reflection or serialization that refers to the old field names, since that is the one place a rename could quietly matter.

In the same pass I'm tidying two names in the system-level sampler. The local BitsPerPixel becomes camelCase. systemRamInUsePercent becomes systemGRamInUsePercent, because it holds the "GPU Memory" sensor value and is scaled by _gRamSize, not system RAM. Neither changes behaviour. A test should feed a known series of samples, then check that the average properties equal sum over count, with the MB scaling for IO and memory. It should also check that a sampler with zero ticks reports 0, and that ResetCounters brings the averages and peaks back to 0.